When the applicant education page switches from one student to another, the high-school list still shows the schools of the first student's institution. It should reload for the newly opened student, so staff only pick schools that belong to that student's institution.

Right now the initialization loads the applicant through RefreshPage and then fetches _highSchools by entity.InstitutionId. A comment there admits this happens only once. OnParametersSetAsync notices a new StudentId, updates _studentId and calls RefreshPage again, but it never refetches the schools. So when the new student has a different InstitutionId, the dropdown keeps showing the old institution's schools. I could move the lookup into RefreshPage. Since RefreshPage probably also runs after saves or other reloads, that would add extra calls where the institution hasn't changed.

I'll repeat the lookup right after RefreshPage inside the student-changed branch instead. Order matters, because entity has to be reloaded before InstitutionId is read. I'll also rewrite the stale comment. A test should render the page with student 7 (institution 1), re-render with student 8 (institution 2), and check that a GET ending in /Institution/2 is sent.